Exporting the calculated position report for a guid that was already exported, or that was never queued, currently crashes with a null reference. Such requests should instead get a clean not-found response. That way clients and logs see a meaningful 404 rather than a server error.

Today ExportarRelatorioPosicaoCalculadaBaixados looks up the entry in _listaExportacaoCalculada with FirstOrDefault, comparing each entry's Guid.ToString() to the incoming guid string. It then goes straight on to build the report. When nothing matches, dadosExportar is null, and the first dereference fails with a NullReferenceException. Since the entry is dropped after a successful export, a second request for the same guid always ends up here. So does a guid sent in a different format, such as without hyphens or in braces. The doc comment even records this crash as the expected behaviour.

I want a guard right after the lookup that throws HttpException(404, "Not Found"). The action returns FileResult, so returning HttpNotFound() would not fit the signature without widening the return type. Throwing HttpException keeps the signature and still lets the pipeline produce a 404. I also update the doc comment to describe the not-found response. A test should check that an unknown guid, a reused guid and a non-hyphenated guid each yield a 404 rather than a null reference.